The restore routine that loads a CFG backup and reports which sections and channels could not be restored keeps its per-channel outcome in two local variables. Their names and comments describe them as "counts", and one says it is about channel 0. In fact both hold channel bit flags: bit 0 is CH0 and bit 1 is CH1. This makes the mapping to the CH0/CH1/both error codes and to the 512-based result hard to follow and easy to break. Please give these values names and comments that say what they mean. The restore behaviour and every returned code must stay exactly the same.

The routine uses two ints, `count_ONR` and `ONR_ch0Count`. The declaration comments call the first "the number of ODIs" and the second a counter for which part of the ch0 ODI to check. Neither is a count. `count_ONR` is only ever ORed with 1, 2, 3 or the `deviceChConnectJudge` value from `RestoreCfgDeviceSetting`. The final branches then test it for exactly 1, 2 or 3 and pick a CH0, CH1 or CH0_CH1 error code. So it is a two-bit mask of channels that failed to restore. `ONR_ch0Count` is filled by the first out parameter of `RestoreCfgDeviceSetting`. It is forced to 3 when the file has no device-setting section. When everything else succeeded, it is added to 512. That makes it a channel mask too, and it covers CH1 as well as CH0.

The names invite the wrong fix. A reader who sees "count" may increment the value instead of ORing it. That would produce values the 1/2/3 comparisons never match, and the routine would silently fall through without a specific code. The "ch0" in the second name suggests it ignores CH1, which is false: the forced value 3 and the 512 + 3 = 515 case both cover both channels.

I will rename `count_ONR` to `odFailedChBits` and `ONR_ch0Count` to `odMissingChBits`. The declaration comments will state the bit layout (bit0 CH0, bit1 CH1) and what each mask means: channels whose ODI cannot be restored, and channels for which the file has no ODI. I will also update the inline comments that mention the old names, so the explanation of codes 257 to 271 and of the 512 offset reads correctly. I considered changing the comparisons to bit tests or building the error code from the mask arithmetically. That would change behaviour, for example when the mask is 0 while `isDeviceSettingNodeSuccess` is false. So it belongs in a separate change, not in a naming cleanup. The "missing" meaning for the first out parameter is my reading of how the value is used and of the forced 3. It still needs a look inside `RestoreCfgDeviceSetting` to confirm.

Every assignment, OR and comparison stays as it is. In particular, `odMissingChBits` is still assigned through `out` for each unit rather than accumulated, as today. The rename neither fixes nor hides that. If it turns out to lose results from earlier units, it deserves its own look. Only locals and comments change, so no other file needs edits. The enum names in `ERR_RET` and the signature of `RestoreCfgDeviceSetting` are untouched.

Because the change is pure renaming, the compiler catches any missed reference. The only real risk is a typo that swaps the two masks, for example passing `odFailedChBits` as the out argument. I will check that the out argument, the forced 3 and the 512 addition all use the "missing" mask, and that every OR and the final 1/2/3 checks use the "failed" mask.

A test should pin the return codes, not the names. A file with no device-setting section and all else restored should return 515. A unit whose CH0 only, CH1 only, or both have ODI data in the failing paths should return the matching CH0, CH1 or CH0_CH1 code, both alone and combined with LinkerSetting1 and LinkerSetting2 failures. A unit missing from the file should give the CH0_CH1 variant. These cases should pass identically before and after the rename.